When a communication DTM reports an empty or blank firmware version string, building the Profinet XML throws from the Version constructor instead of producing output. An empty version should be treated like a missing one, meaning older than 8.5.0, so ProfinetVersion is still written.

Right now the ProfinetVersion gate checks whether firmwareVersion is null, and if it is not null it parses it with new System.Version and compares it to 8.5.0. Null skips the parse and keeps the attribute. An empty or whitespace-only string gets past the null check, and the Version constructor throws on it, so generation fails for a DTM that simply has no firmware set. My fix is to use string.IsNullOrWhiteSpace in the first condition, so blank values short-circuit the same way null does. I am not wrapping the parse in Version.TryParse or a catch. That would also quietly accept malformed strings like "abc", and I still want those to throw loudly rather than guess a version.

I'll update the comment so it says null or empty counts as old and only malformed strings throw. Tests should cover several inputs. Null, "" and "   " should each set ProfinetVersion. "8.4.9" should set it. "8.5.0" and "9.0" should leave it null. A malformed value like "x.y" should still throw.